Several `WriteAT2000StatusUnion` overrides declare a local `BinExportHelper` named `m_Helper`. That name looks like a member field. In at least one of these classes it actually hides a real `m_Helper` field. Anyone reading the export code can easily think the status union is written through the shared field, when each call really writes through a fresh helper bound to the given stream. The local should get a plain name in every override so the code says what it does. The bytes written to the file must stay exactly the same.

In this override the method creates a new `BinExportHelper`, points its `File` at `fs`, and writes the union. The order is an 8-byte center frequency, then header shorts for CTTS attenuation, CTTS level, `VerticalScale`, the current carrier widened to a short, and three fixed values. Then comes one record per carrier, followed by a trailing `0x0f` byte and `FillBalance`. The local is named `m_Helper`, which follows the field-prefix convention. In one sibling class a comment already admits that the local shadows the `m_Helper` field. So the name gives a misleading picture of which object does the writing, and that confusion probably repeats in every class that copied the pattern.

I'm renaming the local to `helper` and keeping it a local. The other option the code suggests is to drop the local and reuse the existing `m_Helper` field. That would change behaviour: the field's stream binding and any write state would then outlive a single export, and the fresh-helper-per-call design would be lost. It's also not clear that every class has such a field. A rename removes the misleading name and leaves semantics alone. In the sibling that has the shadowing comment, the comment needs rewording so it says the helper is fresh and not the field, instead of describing a shadowing that no longer exists.

The same rename goes into every override with this pattern: the carrier-list ones, the digital channel power one, and the CTN/CSO/CTB one with its `0x68` tag and `+43` marker bias. Other overrides probably follow the same pattern and still need a look. Every write call, cast and argument stays as it is, and so does every comment except the one about shadowing. The widening of `CurrentCarrier`, the truncating `(uint)` frequency cast, and the `+43` bias are untouched. Layout details matter here, so I'll check each renamed block for any reference to `m_Helper` I missed. A leftover one would compile silently against the field where that field exists, and then write to whatever stream the field holds.

A test should serialize each affected type to a stream and compare the output byte for byte with what the current code produces. That covers field order, widths, the trailing `0x0f`, and the `FillBalance` padding. For this class, that means the leading double, the header shorts including the `0x0001` offset, and one record per measure.